After a fresh installation, the Server table gets a row but not necessarily the company key typed in the wizard's earlier step, because that key is only handed on after a restart. The first setup run should store the entered key in that row.

In myInitCAT, SCV.DSN is set from DefDSN before SCV.Initialize runs, with a comment that MainForm_Load hands it on only on a later start. The key chosen in the earlier step has the same problem: nothing puts it on SCV before Initialize. So on a first install the Server row is probably written with whatever RegKey SCV already holds. The fix is to set SCV.RegKey from MySettings.CompanyCATKey next to the DSN assignment, so Initialize sees both. I would not rely on a second start to fill it in, because the installation must be complete on its own.

The installation test already checks for exactly one Server row. Checking only the count passes whether or not the key was stored. I will tighten it to count rows where RegKey = 'DEMO', which I take to be the key the test enters in the wizard.